The form converter has to pass its shape lines onward in the same form that the other converter uses for rasterized shape lines, which is IRasterizeShapeLine. Its own line type does not offer that today, so code downstream cannot read the converter's lines like any other rasterized line. Those consumers need the line's element, its start and end, its table item, and its raster steppings in the order they are added.

FVV now keeps the line's element, its table item (LineItem), its StartPoint and EndPoint, and whether it lies on the right half. It does not implement IRasterizeShapeLine, so MDV's later steps, such as UpdateShapeLineReferences, cannot treat it like RasterizeShapeLine. I will have FVV implement the interface directly instead of wrapping it in an adapter. A wrapper would be a second object to keep in step while the line's points move. StartPosition and EndPosition read StartPoint and EndPoint, and ShapeLine returns LineItem, so all of them follow the line's current state. I make ShapeElement an explicit member that forwards to Element.ShapeElement, which keeps ShapeElement off the public surface of FVV.

The interface only needs the steppings as an IEnumerable, but the converter has to add to them. So I expose a public List that is created empty, and I satisfy the interface explicitly by returning that same list. A line with no steppings added returns an empty sequence, never null. Nothing clears the list, so a caller must not fill it twice. Tests should check that each interface member mirrors the matching FVV member, that steppings come back in insertion order, and that MDV's callers of FVV still compile.